The trade content selection window no longer builds against the updated server API definitions. The trade result codes it checks and the item amount field it fills have changed in the shared definitions. It should compile again and behave as before. A failed-limit trade should still show the limit message. An OK or accepted result should still show the success flow. Sent amounts should still reach the item finder.

In the send callback, the window compares the response against ServerApiResult.FailedLimit and ServerApiResult.Accepted. Those members belong to the old naming of the result enum. The shared definitions now use the GAMEAPIRESULT_ style throughout, as GAMEAPIRESULT_OK already does here. So I map them to GAMEAPIRESULT_TRADE_FAILED_LIMIT and GAMEAPIRESULT_TRADE_ACCEPTED. I keep the branch structure and the dialogs untouched. I also reword the comment that names FailedLimit so it no longer refers to a member that is gone. I could add aliases in the enum instead, but that keeps two names for one code. The other callers, such as the shop box and recycle point windows, are moving to the GAMEAPIRESULT names too.

Lower down, the loop copies item_amounts into result[].item_amount. That field is now a short, so the assignment needs an explicit cast, matching the recycle point code. item_amounts is probably a wider integer type. I should check that trade amounts stay within short range, because the cast truncates larger values silently. A test should check three things. A failed-limit response still opens the limit dialog with the address text. OK and accepted both take the success path. The amounts reach the finder in index order.